In the generated DBM entities, FindByPK and FindByPK1 apply the projection before the extraWhere filter. The filter can therefore only name fields the projection keeps. A caller who wants a few columns while filtering on another one gets a parse failure. extraWhere should be evaluated against the whole entity, whatever the projection keeps.

Both methods in DOPorto start from findByPK. They wrap the projection in Select("new(...)") and only then call Where(extraWhere). After the Select, the Dynamic LINQ element type is the anonymous projected shape, so any entity member left out of the projection fails in the filter. The XML doc even documents this limitation. The fix is to swap the two steps so Where runs on the entity query and Select comes last. I could instead require callers to include the filtered columns in the projection, but that leaks filter fields into the result and is what the old doc made people do. Reordering is simpler and matches how the SQL is produced anyway.

This is a pattern across the DBM classes, so every entity's FindByPK/FindByPK1 pair (FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto, SCPrevista and others) gets the same swap and matching comment updates. The null-projection and null-extraWhere paths behave as before. Filters written against projected members still work as long as they name entity fields. A test should project one column, filter on a different, unprojected column, and check that it returns the row when the filter matches and null when it does not.